The Økonomi tab of a serial-numbered item lists its flow lines by kind, and those labels must read in Danish: a purchase line as "Indkøb" and an accrued-cost line as "Periodiserede omkostninger". Nothing checks this today, so a wrong or missing label could ship without anyone noticing. I want a back-office test that opens an item's economy tab and confirms the Danish names, in order, so the labeling cannot quietly regress.

The change is a test only, so I assume the product-instance page already maps the economy overview's line kinds to Danish text. I still need to check the kind-to-label mapping to confirm that kind 6 really is the purchase line and kind 5 the accrued costs. The existing serial-numbered item tests in BackOfficeTests fake every gateway call the page makes: the instance page, historic records, booked info, actors, financial period by date and stock value. I copy that setup and add an answer for getProductInstanceEconomyOverview. Its flow has two lines, kind 6 with amount 20 and kind 5 with amount 5, a summary of 25 over two entries, and a stock section with no lines but a summary of 25 over two entries.

The test renders ProductInstancesPage, clicks the ".pos-instance-row" entry, then clicks the "button.pos-edit-tab" whose text is "Økonomi". The overview loads asynchronously, so I assert inside WaitForAssertion, not straight after the click. I feed the kinds in the order 6 then 5. That way the expected sequence, "Indkøb" then "Periodiserede omkostninger", also shows that the tab keeps the order the gateway sends and does not sort by kind.

The selector takes the first span of each ".pos-sum-row" inside ".product-instance-tab". Because a summary row may also match, I keep only the first two. That ties the assertion to the line labels and not to totals or amounts, so the test fails only when the Danish names or their order change.